The serial number generators carry duplicate code. Two of them each have their own private copy of the helper that turns a date into two bytes of days since 2008-07-28, and the code that builds the number is padded with throwaway temporaries. Nearby view-model code also uses leftover names such as entryPage2Builder, createDateDate and SerialV2Generator_PropertyChanged, even where a member serves both generators. Please tidy this up so the date conversion lives in one place and the names read clearly. Every generated number must stay byte-for-byte the same.

The number getter builds a 16-byte array, or 18 bytes when ExpiryDate is set. Each multi-byte field is converted into a local variable, and each local is then copied to its offset: client at 1, users at 4, employees at 6, creation day at 8, features at 12, expiry at 16. The locals add nothing. Writing `BitConverter.GetBytes(...).CopyTo(allBytes, n)` directly shows the layout more clearly. The length ternary can go straight into the array allocation, and the single-statement expiry branch can drop its braces.

The real duplication is the date helper. This class has a private GetBinaryDate. The other generator has its own static copy that does the same thing: it subtracts 2008-07-28, returns 0 unless TotalDays is between 0 and ushort.MaxValue inclusive, and otherwise rounds with Convert.ToUInt16. I'll make this one protected and delete the other copy. That class probably derives from this one, but I need to confirm it, because otherwise its calls won't compile. I'm keeping the helper as an instance method, not moving it into SerialCommon as a static. Sharing it through inheritance is the smaller change, and it keeps the comment about the rounding quirk next to the code it describes. I'm not changing that rounding here, since doing so would alter generated numbers.

The surrounding edits are only renames and simplifications. SerialGenerator_PropertyChanged is the right name because both generators subscribe to it. The backing field becomes createDate, and the CopyFrom parameter and decoder local get clearer names. The Base58 decode just returns its result directly. The PaidFeatures sum drops the explicit lambda parameter type and the `(uint)` cast inside it. That still needs a look: the `(long)x` conversion has to give the same value as before, or the generated number changes. A test should take fixed inputs, covering dates before the epoch, times at and after noon, and cases with and without expiry. It should then confirm that both generators produce the same strings as before.